The launcher's Discord Rich Presence loop sends SET_ACTIVITY again on every pass, roughly every 4 seconds, even when nothing shown has changed. It should resend only when the displayed content changes or the periodic refresh comes due, which stops the pipe traffic.

The presence loop builds the message with Actividad(unix, jugadores, discord) and resends when msg differs from ultimo or more than 60 seconds have passed since ultimoEnvio. The message carries a nonce that changes every time, so msg never equals ultimo. The dedup therefore never applies and every pass resends. The fix is to compare what the presence actually shows. That is the player count and the discord text, joined into a visible key stored in ultimo after a successful send. The timed refresh stays as it is. I prefer this to stripping the nonce out of the JSON, which is fragile. Failures still leave ultimo untouched, so the next pass retries.

The existing companion test waits until Discord has seen a SET_ACTIVITY. I'll extend it to sleep about 9 seconds, a couple of loop passes, and then assert exactly one SET_ACTIVITY in the captured pipe text, under the same lock used to collect it. I need the Regex import for that count.